When new open/close requests conflict with running screen transitions, opens can start before pending closes finish. A transition completed by a conflict can also skip or break the conflict pass. Opens should begin only once every close is done, including when the close list has been emptied.

Today, after the new lists are checked against the running ones, CheckAllClosed runs if the close list was affected and CheckAllOpened runs independently if the open list was affected. So both can fire together. The opens then kick off while closes are still in progress, or are never driven by the close list emptying. I'll make the open check an else branch and guard it on close being null or empty. That way, when close is affected, CheckAllClosed alone decides, and presumably it starts the opens once nothing is left to close. The comment should say this.

Separately, the loop over transitions calls CheckTransitionConflicts, which can complete a transition that then removes itself from the list. Indexing the live list then skips the next entry. I'll iterate over a copy instead of adjusting the index, since removal happens deep inside the callee. A test should cover opening a screen mid-close while another switch is pending. It should also check that a screen appearing in both lists ends up open.